In the ULS check chart, the vertical range is wrong when the project uses a unit system other than meters. The points are plotted in project units, but the Y min/max come from raw meters. The axis should use the project units too, so the curves fit the visible range.

Inside the loop over phaseResults, _yMin and _yMax are taken from the last and first LoadResults of each phase using Loads.Level.Meters. The comment there already admits the mismatch: the plotted points are in the project unit system, but the bounds are raw meters. In a feet-based project the bounds are smaller than the data by the meters-to-feet factor, so the axis clips or misplaces the curves. In a metric project nothing changes. I'll convert each level the same way other values in the view model are converted, through DataFormater.Formater with EnumDataFormat.MeterLength and GetDouble(_projectInfos.UnitSystem), instead of hand-writing a conversion factor. That keeps the bounds consistent with whatever the formatter does for the points.

The top-to-bottom reading of LoadResults stays as it is. I'll also update the comment. A test should build a non-metric project with a known level range and check that _yMin and _yMax match the converted values of the lowest and highest levels.